The mail manager only hands out the box for whichever kind is currently reserved for opening. When a mail list reply arrives for some other kind, its mails cannot be filed into the right tab. The client also has nowhere to keep the server's per-kind count of waiting mails, so it cannot tell whether to show a new-mail indicator. Mails should be filed by the kind the reply names. The client should remember the waiting counts and report whether any mail is waiting.

Right now `GetCurrentMailBox` is the only way into `_mailBoxes`, and it is keyed on `reserveOpenMailKind`, creating an empty `MailBox` on first use. The network handler for a mail list reply needs the box for the kind in the packet (`p.m_kind`), which may differ from the reserved one. So I'll pull the lookup-or-create logic out into `GetMailBox(MailKind)` and make `GetCurrentMailBox` delegate to it. That keeps one code path rather than temporarily swapping `reserveOpenMailKind`, which would be fragile and would change what the window opens to. The handler also changes on its side to pass the typed kind and cast it to long for the event.

For counts, the mail info reply sends a list of `MailCount` entries (kind plus count) and an expire count. The doc says expired mails are already removed from those counts, so I only store the per-kind values in a new dictionary and ignore `expireCount` here. Kinds missing from the list mean zero, so I clear the dictionary before filling it; otherwise stale counts would linger. A null list should just leave everything empty. `HasNewMail` returns true when any stored count is above zero. A test should pin down several things: a second update that drops a kind clears it, null input gives false, all-zero counts give false, and `GetMailBox` returns the same instance on repeated calls for one kind and distinct boxes for different kinds. Callers that show the badge probably still need a look.